In the grid and axis-label drawing code, the integer that comes back from Form1.ReverseMath is stored in a local called scale2. This happens in the grid-dot loop, the X-axis label loop and the Y-axis label loop. The name says nothing about what the value is: it is the step index that XStepToScreenGrid and YStepToScreenGrid turn into screen coordinates. That makes the plotting code harder to read and maintain. I want these locals renamed so they say what they hold. Drawing behaviour must not change at all.

Each drawing section calls Form1.ReverseMath(raw, unitSel, limitSel) to turn a language-unit value into an integer. That integer then goes to XStepToScreenGrid or YStepToScreenGrid to get a pixel position. Every time, it lands in a local named scale2, which hides its meaning. In the grid-dot loop, one scale2 is even reused for both the X and Y conversions in turn. In the label loops, scale2 is declared inside the while body for the X labels and again for the Y labels. Since the screen-conversion functions take step values, the honest name for this integer is a step count.

I'll keep this a pure rename. In the dot loop a single steps variable is enough, because the X and Y conversions are used right away and never both needed at once. In the label loops I'll use xSteps and ySteps so each axis is clear where it's declared. I considered splitting the dot loop into two separate locals too. A single reused local keeps the same shape as today, though, and stays readable once it has a meaningful name.

Each local is scoped to its own block, so the new names shouldn't clash with anything around them. I'll still check that no other field or local in the enclosing methods already uses steps, xSteps or ySteps, to avoid shadowing. Nothing outside these blocks refers to scale2, so nothing else needs updating. No test can tell a rename apart beyond confirming the build succeeds. A quick visual check that the grid dots and axis labels still land in the same places is enough.